The HLSL material handle wrapper unwraps every wrapper argument, such as points, matrices, texture, target and buffer handles, parameter descriptions and the handle passed to Assign, by casting it to IImplementable at run time. If the object does not implement that interface, the cast quietly yields null and the call fails with a NullReferenceException that says nothing about the real cause. The pattern is also noisy and repeated in every method. I want these arguments unwrapped through their own declared type, so the compiler checks the contract. Null arguments must still be forwarded as null.

Right now every `_ImplHLSLMaterialHandle` method, plus `Assign` and `GetParameterDescription`, unwraps its argument in the same way. It checks the argument for null, applies `as IImplementable`, reads `.Implementation`, and casts the result back to the parameter's interface (`IPoint3`, `IPoint4`, `IMatrix44`, `ITextureHandle`, `ITargetHandle`, `ISmartHandle`, `IParameterDesc`, `IHLSLMaterialHandle`). A null argument becomes a null argument to `Impl`. Otherwise `Impl` receives the wrapped object instead of the wrapper. This runs on the owning thread, so it covers both the direct and the routed path.

The weak point is the `as` cast. A non-null argument that does not implement `IImplementable` turns into null, and the next `.Implementation` read throws a NullReferenceException far from the actual mistake. The cast also hides the requirement: nothing at compile time says these parameter types have to carry an `Implementation`. I want to read `Implementation` straight off the typed parameter, for example `value.Implementation`. That only compiles if each of these interfaces exposes the member itself, probably by inheriting `IImplementable`. I still need to confirm this for every type used here. If a type lacks the member, the compiler reports it, which is exactly the shift from a runtime failure to a build-time one that I want.

I could instead switch to a hard cast, `(IImplementable)x`, which some other wrappers use. That only swaps the NullReferenceException for an InvalidCastException and still leaves the contract out of the type system. A shared unwrap helper would reduce the repetition but keep the same runtime cast inside it. Direct member access is the smallest change that makes the type system carry the rule. It also matches what I am doing to the same pattern in the effect instance handle, the immediate fragment and the handle factories.

Some behaviour has to stay put. The null ternary remains, so null still goes through as null. `Implementation` probably returns a general type, so I keep the explicit cast back to the specific interface. That cast can still throw if a wrapper holds an object of the wrong type, and I am not changing it. The texture overloads that take `ITextureHandle` and `ITargetHandle` under the same name must still bind to the right `Impl` overload. Because each cast names the exact interface, resolution stays as it is. In the array setters only the point or matrix is unwrapped, and `count` is forwarded unchanged. `GetParameterDescription` relies on the caller's descriptor being unwrapped to the very instance the native side writes into, and that stays true.

The explanatory comments next to these calls talk about swapping the wrapper for its Implementation and passing null through, and they still hold. Comments elsewhere that describe the `as`-cast NullReferenceException need a separate look once every signature is settled. The shared interfaces have to expose `Implementation` before any of this compiles. Every other wrapper file that uses `(x as IImplementable).Implementation` on these types should get the same treatment, so the code base does not mix the two styles.

Tests should check three things. Each setter hands `Impl` the exact inner object, by reference, and never the wrapper. A null argument reaches `Impl` as null, on both the direct and the routed path. `GetParameterDescription` fills the object the caller holds. For the overloaded texture and array setters, a test should also confirm that the right `Impl` overload is hit and that `count` arrives unchanged.